The Part 009 test suite covers the background database tasks, the script rules they rest on, and the catalog. It leaves two behaviours untested. First, when a script creates a procedure with debug mode enabled, nothing checks that the script still runs its next statement and completes. Second, nothing checks that an object filter whose elements are joined by OR lists exactly the tables it matches, or that leaving the system schemas out keeps that result. Both are paths users reach through Server Explorer and script execution, so a quiet regression in either could go unnoticed. Tests for both are wanted.

The suite already runs scripts through the task server with `Script(...)` and checks `requestor.Code` and row counts. For the debug case that helper is not enough. I need to pass the CLR options string with `ENABLE_DEBUGMODE` set to true, so I will call `Server.createTaskExecuteScript` directly with a `Requestor`, `Manager` and `Conn()`. Then I run it with `RunSync(out error)`.

According to the comment I plan to put on the test, debug mode makes the procedure compile in the server's debug compile mode, and the script sets and resets that mode through a server procedure around the CREATE. The risk is that this surrounding work swallows or misplaces the statement that follows the CREATE. So the script is a CREATE PROCEDURE followed by an INSERT into a fresh table. The assertions are a null error, SUCCESS, and exactly one row in the table. The row count is what proves the next statement ran once and was not skipped.

The procedure drop goes inside the try, after the asserts. The table drop goes in finally, matching the neighbouring tests. If an assert fails, the procedure may be left behind. Since `Table("P")` probably generates a distinct name, I accept that rather than guard the drop.

For the filter test I follow the existing catalog test next to it, which creates tables in DB2INST1 and drops them in finally. I create a table and a view over it. The filter has `Mode = FilterMode.OR` and two NAME elements: "IN" with the view's name, and "startswith" with the table's name. Asking `DbConnUW.getServerObjects` for `ObjectType.TABLE` should return only the table's TABNAME.

The view matches the IN element, but it is not a TABLE-type object. If OR were evaluated as AND, or applied with the object-type restriction dropped, the result would either be empty or include the view. An exact sequence comparison against a single-element array catches both. It also catches any other table whose name happens to start with the same prefix, which I rely on the generated names to avoid.

Then I set `ExcludeSystemSchemas = true` and assert the same result. This checks that the extra schema predicate combines correctly with the OR group. If it were appended without parentheses, it could bind to only one branch and change the rows returned. Cleanup drops the view before the table, because the view depends on the table.

No production code changes here. I also update the file's header comment so it mentions the debug-created procedure and the catalog object filters alongside the topics it already lists.